The mapper has three problems. An XML file saved as UTF-8 without a byte order mark loses characters such as Ä when opened, so tag names like BENÄMNING come out garbled. Pressing OK when a whole element, rather than an attribute, has been mapped should not break the copy of the real attribute mappings. Loading a mapping file that fails to read, or that holds something other than a mapping collection, should leave the current mappings in place. Nothing should be built from a file other than the data a mapping file is saved with. Each case needs a regression test.

When the form opens it rewrites the source and target XML as UTF-8 and then reads them into the two trees. The comment on that step suggests it reads each file in one fixed way, probably with Encoding.Default. On a Swedish Windows that default is Windows-1252, so a file that is already UTF-8 without a BOM gets decoded as ANSI and BENÄMNING turns into mojibake. The fix is to read a file as UTF-8 when its bytes are valid UTF-8, and as ANSI otherwise. To test this, Open needs optional source and target paths. The test forces the default encoding to 1252 through the private defaultEncoding field, which is how Mono holds it, and restores it in a finally block. It writes one file as BOM-less UTF-8 and the other as 1252. Then it checks that both trees show BENÄMNING and that both files on disk now decode under a strict, throwing UTF8Encoding.

LoadMippings starts from default(NameValueCollection). Any exception is caught and traced, and the method then returns that null, so a failed load wipes out nodeMappings. The FileStream is also opened without a using block. A throw during Deserialize or during the Source/Target reload leaves the file open until the finalizer runs. I will start nvc from nodeMappings so a failure keeps what is there, and wrap the stream in using. The mapping save path gets the same using treatment. In the XSL save, I build the string before File.Create, so that a failure in BuildXSL does not leave an empty file behind.

The bigger question is what the SoapFormatter may construct. Today it turns whatever type the file names into an object, and only then does the cast to NameValueCollection fail. By that point the object is already built and its deserialization callbacks have run. A try/catch around the cast cannot prevent that. A SerializationBinder that binds only the types a saved NameValueCollection uses does prevent it. That set is the collection, ArrayList, strings, string and object arrays, the case-insensitive comparer and hash provider, and the CompareInfo, TextInfo, SortVersion and Guid pieces those pull in. Any other type name throws SerializationException, and that falls into the existing catch. The exact type list still needs a check against a real saved file on both Mono and .NET, because a missing entry would break loading every legitimate file.

The menu handler that loads a mapping file is not wired up. The test therefore mirrors it by reflection: it calls LoadMippings and assigns nodeMappings. The test saves a real mapping via OK and also writes a .mapg holding a small serializable class whose OnDeserialized increments a counter. It clears the block attribute, opens a fresh form, and loads the good file and then the foreign one. After OK, the counter must still be 0 and the attribute must be back to A-101. That shows the first load worked, the second was refused before anything was constructed, and the mappings survived.

For OK, a source element can contain children without a tagstring, and the element node itself can be dragged onto a target. The attribute copy should probably look only at mapped nodes that are attributes and pass over anything else, rather than reading a tagstring that is not there. Dragging an element needs a tree lookup at any depth, because the current Leaf only searches the first attribute level. So I add a recursive Node helper and use it for the drag source.

That test injects a Revision child into the RAM element, maps Source:RAM to BEN1 and RITNINGSNR to RITNR, and presses OK. It asserts that the form closes, that LispMappings returns two entries, and that the block texts are A-101, empty, empty, so BEN1 gets nothing from the element mapping.